The OS description code decides between editions such as Datacenter, Enterprise, Compute Cluster, Web, Home and Embedded by testing the suite mask against bare hex numbers. Each number has a trailing comment naming the flag it stands for. This is hard to read and easy to get wrong, and the comment and the number can drift apart. The edition checks should name the suite flags directly while producing exactly the same description strings. Separately, the query that reads the OS SKU names its WMI results "processes", which misleads readers and should be renamed.

Today the edition logic tests `m_Mask` by casting it to `UInt16`, masking it with a literal such as 0x00000080 or 0x00000002, and comparing the result to the same literal. A comment such as "//VER_SUITE_DATACENTER)" sits next to each test to say what the number means. The IA64 branch, the AMD64 branch, the 32-bit server branch, the workstation Home/Embedded check and the older server branch all follow this pattern. Several of the comments still carry a stray closing parenthesis, and in the last branch the comment trails the condition on the same line. The meaning lives only in those comments, and nothing ties a comment to its number.

I want each test written against the named suite flags in `ApiNativeFunctions.SuitMask`, in the form `(m_Mask & SuitMask.X) == SuitMask.X`. Then the name is the value, and the comments can go. I am not switching to `HasFlag`. The explicit and-compare keeps the shape of the current tests, so the change is easy to review, and it avoids boxing on older frameworks. For this form to compile, `m_Mask` must have the `SuitMask` type. The current `(UInt16)m_Mask` cast shows it is not already a `UInt16`, so I need to check its declaration and adjust it if necessary. I also need to confirm that `SuitMask` defines every member used here with the right values: DATACENTER 0x80, ENTERPRISE 0x2, COMPUTE_SERVER 0x4000, BLADE 0x400, PERSONAL 0x200 and EMBEDDEDNT 0x40. Any mismatch would quietly change which edition gets reported.

Dropping the `UInt16` cast could change behaviour only if one of these flags lay above 16 bits. All of the literals fit within 16 bits, so whether or not the mask is truncated makes no difference to these tests. The order of the if/else chains must stay exactly as it is. For example, Compute Cluster is checked before Datacenter, and Enterprise before Blade. A mask with several suite bits set has to land in the same edition as before. The fallbacks ("Standard x64 Edition", "Standard Edition", "Professional", "Server") stay unchanged. The IA64 branch has no fallback, and I am leaving that as it is.

While I am in this file, `GetOperatingSystemSKU`-style code queries `Win32_OperatingSystem` but names the collection `processes` and the loop variable `process`. That looks like it was copied from a process query. I will rename them to `operatingSystems` and `operatingSystem`. The query, the `OperatingSystemSKU` property read, the conversion to `OsSKU` and the `OsSKU.Undefined` fallback all remain as they are. The neighbouring helper files are getting similar readability cleanups, such as clearer local names, a redundant nested `Contains` check and a duplicate `GetRoot` call. None of those affect this file's behaviour.

No call sites should need to change, because the description strings are identical. The only dependency is the `SuitMask` enum and the declared type of `m_Mask`. If the field is filled from a native `OSVERSIONINFOEX` suite-mask value, its assignment may need a cast into the enum, and I should look at where it is set.

A test should pin the mapping from mask to description. It should feed single-flag masks to each branch and check the exact strings, for example Datacenter, Enterprise, Compute Cluster, Web, Home and Embedded for the relevant platform and product type. It should also check combined masks to lock in the precedence, for example Compute Server together with Datacenter gives "Compute Cluster Edition", and Enterprise together with Blade gives "Enterprise Edition". Finally, a zero mask should confirm each fallback string. Comparing against the current output for the same inputs shows the refactor is behaviour-neutral.